The grid and write-panel control no longer builds. Its sort-header code uses lowercase ascending and descending members of OrderDirection that the enum does not define. The write panel's resize handler also calls a resize routine that does not exist. The enum is being normalised to Asc and Desc across the project, and this control should follow. When the write panel is resized, the write form should fit the panel. The exception is a wide editor inside a narrower panel, where the form keeps the editor's width.

When a column header is clicked, this control looks up the field (including any MoreData override) and sets cmdOrderDirection. If the field differs from the current order field, it starts ascending. A repeat click on the same field, or on the "row" column, toggles between descending and ascending. Otherwise it starts descending. All of these spell the members as asc and desc, which don't match the enum's ASC and DESC. I'm renaming the enum to Asc and Desc everywhere, so this file needs the same spellings in five places. The other controls and the DateOrder default change alongside it. Because the enum keeps its values of 1 and 2, stored or compared numbers don't move.

The second break is PanWrite_Resize, which calls PanWriteResizeCheck(true) with nothing behind it. I'll add that routine here. When called from the Resize handler it first records that the handler is attached by setting PanWriteResizeEvent. It then returns early if PanWrite or PanWriteForm is null, so calls during setup don't throw. After that it copies EditorWidthLong onto the form and sets PreventResize. That flag is true only when EditorWidthLong is on, PanWriteEditor exists, and the panel's client width is strictly less than the editor's width. Finally it calls DoResize. A null editor therefore simply means the form follows the panel. The flag is set before the null check on purpose, so it reflects the handler even before the form exists.

Tests should cover the header-click cycle on the same field: Desc, then Asc, then Desc. They should also check that a different field starts at Asc. For resizing, they should check PreventResize at panel widths just below, equal to, and above the editor width, and with EditorWidthLong off. The members referenced on PanWriteForm probably exist already, but I still need to confirm that.